The RS collate-column replacer no longer compiles after the Redshift case-sensitivity keyword enum was renamed and split from the AST keyword type. It needs to build again while still mapping CASE_INSENSITIVE to 'en-ci' and CASE_SENSITIVE to 'en-cs' in emitted COLLATE clauses.

Right now the replacer switches on node.CasesensitiveOrInsensetive.Kind. It matches RSSensitiveOrInsensitiveKeywords.CASE_INSENSITIVE and CASE_SENSITIVE and sets simpleName to the quoted 'en-ci' or 'en-cs'. Any other kind leaves the name null. After the rename those members are called Case_insensitive and Case_sensitive. Kind appears to be a Miberia.RS.Sql.Ast.Keyword, which is a different enum type, so the case labels no longer compile. The sibling database replacer has the same problem, and Parquet in the external-table replacer is probably affected too. I am fixing all of them the same way.

The smallest fix is to cast each renamed member to Miberia.RS.Sql.Ast.Keyword inside its case label. I could change what Kind returns instead, but that ripples into every consumer. The cast is only correct if the two enums really share underlying values, and I still need to check that. The default branch and the quoted output strings stay exactly as they are. Tests should pin down that each kind produces its collation and that an unknown kind still gives a null name.